In the billing expenses form, the lookup grid for the expenses field offers every group from GroupInfo, including groups that are not expense groups. It should list only expense groups, both when the field first opens the grid and while the user types to filter it.

Two queries feed CGrid for TExpenses. The first fires as the text changes: a prefix match on Name from GroupInfo, capped at 20 rows, with single quotes doubled for the SQL literal. The second fires when the grid is first shown: the top 20 rows of GroupInfo with no filter. Neither one restricts the group type, so customer and other groups show up as choices for an expense. The fix is to add a GroupInfo='EXPENSES' condition to both queries. The column shares its name with the table; I should confirm the column really exists and that 'EXPENSES' matches the stored value exactly.

The escaping and the Top(20) cap stay as they are. The ID column is still hidden, so Name stays in cell 1 for the arrow and Enter handling. A test should type a prefix that matches both an expense group and a non-expense group and check that only the expense group appears. It should also open the grid empty and check that no non-expense rows are listed.